In bearing-distance (角度距離) input, curves bend the wrong way. A right-turning arc (CW) comes out turned to the left: both the computed end coordinate and the end tangent angle deflect in the opposite direction. Clothoid elements use the same direction sign, so they are probably wrong the same way. The direction angle in this system increases clockwise, so a right turn has to add to the bearing. Results must match hand calculation so that staked coordinates can be trusted.

When the code handles a CurveLine element, it computes a half central angle alpha = L / 2R. It then builds a sign, dir, that is +1 for CCW and −1 otherwise. It offsets the element's TangentAngle by alpha·dir to get the chord direction. The chord length is 2R sin(lp). The end tangent is that chord direction minus (alpha − 2·lp)·dir. The clothoid branch uses the same kind of sign, dirClot, also +1 for CCW. That sign convention fits a math-style angle that grows counterclockwise. Here, though, bearings grow clockwise, so a right (CW) turn needs a positive deflection. As it stands, every curve mirrors to the wrong side.

The smallest correct fix is to flip the sign source in both places so that CW gives +1 and CCW gives −1. The formulas themselves stay as they are. The Japanese comments describing the sign also need updating to say right-turn positive, and to note that bearings grow clockwise. I prefer this over negating terms in individual formulas because there is one sign per element type and it feeds every later use. I still need to check how dirClot is used further down in the clothoid parameter setup.

A test should pin down a concrete right arc by hand. Start from a point 50 m along a straight at 45° from (10,20), then apply CW, R 30, L 40. The expected result is N 49.750, E 92.196 and tangent π/4 + 4/3. This confirms both the coordinate and the tangent turn to the right.